A light using LightsMPB picks a random intensity when it starts, but its renderer doesn't receive that value. It keeps showing the old one until something else refreshes it. The randomized intensity should reach the renderer's material property block from the first frame.

In Start, LightsMPB adds a random offset in the range of IntensityRandom to IntensityFactor. It never pushes the new value to the renderer. The material property block is probably written only by updateMPB, called elsewhere, so after Start the shader's _IntensityFactor holds a stale value and the flicker variation is lost. The smallest fix is to call updateMPB right after the randomization. I won't push the block every Update just to cover this one case; that adds per-frame work for a value that changes once at start.

The test builds a fresh game and a GameObject with a SpriteRenderer, adds LightsMPB, and steps one frame so Start runs. It reads the renderer's property block and gets the float through MaterialPropertyBlock's non-public generic Get, using reflection. It checks two things. IntensityFactor must have moved away from 0.5, which is probably the default. The block's _IntensityFactor must equal IntensityFactor. That first assertion only holds if IntensityRandom defaults to nonzero, and I still need to confirm that.